When more members are printed than fit on one page of the member print form's grid, the printed report's member count (sumNumber) shows only the rows visible on that page, not every member printed. The printed total should match the members actually listed in the report.

The member print form sets sumNumber from dataGridView_List.Rows.Count, and an existing comment says this counts the preview grid rather than the dataset. The grid shows only a page of rows, while dsTemp, the data registered with the report, holds every selected member. So once there are more than a page's worth of members, the count is too low, though the member rows and the point and money sums come from the full data. The fix is to count dsTemp.Tables[0].Rows, the same source the report prints from, rather than changing the paging or adding up grid pages. The goods print form has the same bug and needs the same fix from its reportList.

The member print test should add ten more members with zero points, for twelve in all. It then checks that the grid holds 10 rows while the report says sumNumber = 12. The point sum should stay at 12, so the extra members change only the count.